On ZK devices the bulk "Habilitados por acceso" send removes people who should stay. A ZK keeps a single list of cards per device, but the bulk upload decides who goes into that list from the access being sent only. Someone enabled just at access 3 is dropped when access 0 is sent, although the single-person send already keeps them. The bulk send should include every active person with a Tarjeta1 who is enabled at any access of the device, so both send paths leave the device with the same list.

In the bulk ZK upload loop, a person goes into the file when the character at their position in LDH is "1" and the lowest bit of their Status is set. LDH is probably the habilitation string of the single access being sent. The trailing flag repeats the same Mid test on LDH, which is always true inside that If, so it always writes "1". The single-person ZK upload works differently. It walks HabiList, matches the first 5 characters against Equipo(IdEqu).Numero, and reads the character at idPer + 7. The person counts as enabled if any access of that device has them at "1". That is correct for a ZK, which has one list and no per-access distinction. The bulk path ignores the other accesses, so sending one access wipes people enabled elsewhere.

I don't want a second copy of that HabiList loop in the bulk path. I'll move it into a private helper, Habilitada_En_Equipo_ZK(idPer), that returns "1" or "0", and call it from both places so they cannot drift apart. The helper can return as soon as it finds a match, which gives the same result as the current flag-setting loop. In the bulk loop the helper replaces the LDH test. The trailing flag becomes a literal "1", because the enclosing If already guarantees it. Whether LDH is still used anywhere else in that routine needs a look before I decide to leave it alone.

Edge cases: the helper relies on IdEqu already pointing at the device being sent, just as the single-person code does. I need to check that the bulk routine sets it before the loop. A person enabled at no access of the device is still left out of the file. Inactive people and those without Tarjeta1 stay excluded exactly as before. HabiList has to be loaded with every access of the device, not only the one on screen. Otherwise the bulk path gains nothing.

The test should enable a person only at access 3 and send that through the per-person screen. It should then press the bulk "Habilitados por acceso" send and assert that the device's Tarjetas section still holds that person's single line with card 1234.